Across the settings classes, the serialisation method is spelled ToXlm, and the XElement parameter of ToSetting and the local variables are named XLM. This typo makes the API look wrong and harder to find. Rename everything to the correct "Xml" spelling consistently throughout the project.

In this file, ToXlm builds an XElement from Name and Text. ToSetting takes an XElement called XLM and reads XLM.Element(this.Name).Value. A missing element throws, and that is caught and reported the same way as an out-of-range value. The only problem is the misspelling. Behaviour is fine, so I am renaming only: ToXlm becomes ToXml and the parameter becomes XML. No logic changes. I am not keeping ToXlm as an obsolete alias. Every caller is inside the project, so a forwarding shim would just keep the typo alive.

Renaming the method is a breaking change. Each container class has to be updated too, since those build their element by calling the children's ToXlm and pass XLM down through ToSetting. The day, date, channel, timer and init setting groups need the same rename, and any caller that saves the settings file probably does as well. I'll search for any remaining "Xlm" or "XLM" to confirm none are left. A test should round-trip a settings group through ToXml and ToSetting and check that the element names and values are unchanged. It should also check that a missing element still adds the message and leaves the data as it was.